The result scenes and simulator callers no longer agree on the inning-type and team-type enum member names. The battle mode result scene still uses the old top-of-inning name and stale namespace imports, so it fails to build. It needs to compile against the unified naming again, and it must keep the "-" display for the home cell when a game ends in the top half.

The battle mode result scene compares inningType against INNING_TYPE.eINNING_TOP when it decides to put "-" in the home cell for the current inning. That member no longer matches the shared enum, which now uses eIT_TOP. Elsewhere, callers are moving to eIT_TOP, and TEAM_TYPE is moving to eTT_HOME and eTT_VISITOR. I rename the comparison and leave the logic alone: if the game ended in the top half, home has not batted that inning, so i == curInning still gets "-".

The file also imports BaseballGame.SimulationKBO, BaseballGame.Main and SubMission. These probably no longer resolve, or conflict with the single enum set, so I drop them. I still need to check that nothing else in this file relies on those namespaces. Other scenes such as HDLSceneResultUI, UITextBroadCast and ChallengeManager are being updated to the same names. A build check should confirm this, and a game ending in the top half should still show "-" for home in the final inning.